The report configuration class still builds its INSERT and UPDATE statements with the old quote-character call that carries a string type suffix. The project does not build while that form is there. It should compile again, and the SQL text it produces must stay exactly as it is now. Titles, font names, comments and the parameter codes 1 to 5 must still be wrapped in double quotes, with embedded quotes doubled, so that saving a report configuration writes the same values as before. This matters because the rest of the project is being brought to a buildable state alongside it.

When the report configuration is saved, the class builds glbSQL by hand, and every text value except a cleared title 2 is wrapped in double quotes using Chr$(34). That covers dsTituloPrincipal, dsCabecalho1, dsCabecalho2, the nmFonte columns, the three comments and cdItemInformadoParametro1 to 5, in both the INSERT branch and the UPDATE branch. Between the quotes, each value goes through supDuplicaAspas, and the titles also go through funMoveCabecalho first.

The problem is the $ suffix. In this language Chr is declared to return a Char, and a String type character on a call whose declared type is Char probably gives a type-character mismatch error. That stops the file from compiling. The intent was only ever to emit a literal double-quote character. Plain Chr(34) gives the same character, and & turns it into a one-character string when it is joined to the rest of the statement. The generated SQL should therefore be byte-for-byte the same.

There are other ways to get a quote: ControlChars.Quote, ChrW(34), or a doubled-quote string literal. Chr(34) is the smallest edit, keeps every line the same shape, and is clearly the same call with the suffix dropped. That makes the change easy to check line by line, and a broad mechanical replacement is fine here. The related edits elsewhere follow the same pattern. They swap VB6.Screen6 and the Screen import alias for Screen6, and add a Day wrapper so calls resolve to the date function rather than the Forms enum. All of these are name and type fixes that leave behaviour alone, so I will not reshape any SQL building while I am here.

Several parts must stay exactly as they are. Empty or blank comments still become a single space before quoting. The comma placement for nmFonteDados still depends on the same And/Or condition. Title 2 still writes funSQLAjustaString("") when cleared. The numeric parameters still go through Val and IsNumeric6 without quotes. The only quoting changes are those Chr$ calls. Other classes and forms may also use Chr$ or other suffixed string functions such as Left$ or Mid$. Those probably need the same treatment, and I should search the project for them, because this file is unlikely to be the only one.

For edge cases: a title or comment that contains a double quote must still come out with that quote doubled by supDuplicaAspas, inside the wrapping quotes. A title that is only blanks in the title 2 field must still take the funSQLAjustaString path rather than the quoted one. The Char-to-String conversion inside & works the same whether Option Strict is on or off, so that should not be a concern. I still need to confirm the project's settings do not flag the implicit widening.

A test should fix the exact glbSQL text for both the INSERT and UPDATE paths. One case is a title containing a quote. Another is all three comments left blank, which should give the single-space literals. The third is only title 3 visible, which should give no leading comma before dsCabecalho2 and a comma before nmFonteDados. Comparing those strings against what the current logic is meant to produce confirms the quoting is unchanged. Beyond that, a clean build is the real check that every Chr$ in this class is gone.